The pause menu's click sound ignores the main menu's sound setting. Turning sound off in the main menu should also silence the click when pausing, resuming, restarting or returning to the menu. Today the pause screen follows a separate preference that the menu never writes.

Every click handler in Pause (pause, Resume, Menu and Restart) plays the click only when PlayerPrefs.GetInt("sound", 1) is 1. The main menu stores the player's choice as the string key "Sound", though. Because the int key is never written, it falls back to 1, and the click plays no matter what the player picked. I'll have each handler check GetString("Sound") != "FALSE" instead. That mutes only on an explicit "FALSE" and keeps the default of sound on when the key is absent. Keeping the int key and mirroring it from the menu would leave two preferences that can drift apart, so reading the menu's key directly is simpler.

The helicopter test should pin this down. Pausing with no preference set plays exactly one click. After setting "Sound" to "FALSE", both Resume and then Menu, which loads mainmenu, play no further click, so the count stays at 1.